Three problems affect the web calls. The HTML reply to the first request is only written to the console and never acted on. The request that sends ptype, mac and room_name leaves out the session id and the payment SST, which it also needs to send. And in the two calls that read the reply as a number, an empty or non-numeric reply throws instead of just leaving the success flag unset. The wanted result is that these replies are used properly and a bad reply fails quietly.

Right now, when the first call gets a non-empty reply that holds at least one element or text node, it only passes it to Console.WriteLine. Nothing reads it, so whatever the server sends back is lost. I want that reply handed to the HTML response parsing. The guard stays exactly as it is: the reply must not be null or empty, and ContainsHTMLElements must be true. The comment needs to say "parsed" instead of "printed". The post that builds ptype from isTelehealth also needs sid and paymentSST, sent under the names "sid" and "sst" next to mac and room_name. I will add those fields without changing the ones already there.

In both places that read dormetorWebRequest's result, Int32.Parse(result.Trim()) throws when the body is empty, holds text, or is too big for an int. The comment already says only 1 sets the success flag and any other number leaves it alone, so an exception is wrong there. I am choosing Int32.TryParse over a try/catch because it needs no exception handling. On failure it sets returnValue to 0, which is not 1, so the flag stays as it was. A null result would still throw at Trim, so whether dormetorWebRequest can return null still needs a look. A test should cover three replies: "1" with whitespace around it sets the flag, "0" does not, and an empty or non-numeric body neither throws nor changes the flag. A second test should check that sid and sst are present in the posted fields.